The controls user options declare their raw config variables (invert X/Y axis, mouse sensitivity, per-axis and roll sensitivity) as readonly statics with no value. Nothing ever sets them, so the first read or write of any controls property fails. The game and audio option groups have the same defect. Each of these settings should exist from the start with a sensible default: no inversion, mouse sensitivity 1, and axis and roll sensitivity 1.0. They should also be registered under their category so they can be loaded, saved and reloaded like any other option.

Today sInvertXAxisRaw, sInvertYAxisRaw, sMouseSensitivity, sSensitivityXAxis, sSensitivityYAxis, sSensitivityZAxis and sRollSensitivity are `public readonly static` with no initializer. The doc comment above them even says they have to be set up elsewhere before any property is touched. Because they are readonly, only a static constructor or a field initializer can assign them. I don't know of any such assignment, so they stay null and every accessor dereferences null. The same pattern appears in the game and audio option classes, and the new audio code that reads sSFXVolumeRaw and the other volumes would crash the same way.

A static constructor would work, but field initializers keep each variable next to its declaration and match how the other option groups are being fixed. Each one is built with its key constant, a default, LoadType.OnDemand, a null callback, false, its description constant and kCategoryName. Registering with the category is what lets WriteUserControlsSettings find the variables by category name. The defaults are false for both inversions, 1 for mouse sensitivity, and 1.0f for the axis and roll sensitivities. The doc comment above the fields no longer matches the code and should probably be reworded in the same edit.

One thing needs checking: field initializers run in textual order, so the const keys and descriptions must be true constants, which they probably are. A test should read every controls property on a fresh start without an exception and get the defaults. It should then change a value, write the controls category, reload, and confirm the value comes back.